Opening a saved project can fail or lose screen controls. When the designer reads a page's control list back from the file, some controls may not be finished yet when the list rebuilds itself. Every saved control must come back reliably after a save, close and reopen.

GraphicsList is serialized through ISerializable. Its deserialization constructor pulls "Items" as a DrawObject[] and calls Add on each element right away. With BinaryFormatter, the object graph is not fully built when a constructor runs, so array elements can still be null or only half filled in. Add then runs on incomplete objects, or on nulls. It probably touches the objects' state, such as selection, so this can throw or corrupt the list when a project is opened.

The usual fix is to defer the work, and I'm choosing IDeserializationCallback. The constructor only stores the array in a [NonSerialized] field. OnDeserialization runs after the whole graph is finished, and it adds each item, then clears the field so a second callback does nothing. It also returns early if the array is null. The save side in GetObjectData stays as it is. A test should save a project with pages of controls, close it, reopen it, and check that the pages and controls come back. The project tests cover that cycle.